Subscribing to ShellWindows events from managed code is unreliable. If a client listens to both WindowRegistered and WindowRevoked, and then unsubscribes from one of them, it silently stops getting the other event too. The same happens with the StatusTextChange and PropertyChange events on the other event source in this file. Separately, the ShellWindows event interface is declared without explicit dispatch IDs, so incoming events may not be routed to the right handler. Each event should keep firing for as long as it has a subscriber, and both ShellWindows events should arrive correctly.

Each event source in this file shares one sink helper and one connection point cookie across all of its events. Adding a handler advises once, when m_NeedsAdvise is set. Removing a handler is where it breaks. After subtracting the delegate, the remove accessor checks only whether that event's own delegate is now null, for example m_WindowRegisteredDelegate. If it is, it calls m_ConnectionPoint.Unadvise with the shared cookie and sets m_NeedsAdvise back to true. So once the last WindowRegistered handler goes away, the whole sink is torn down even though WindowRevoked handlers are still attached. The StatusTextChange and PropertyChange pair has the same defect.

The fix is to unadvise only when every delegate on the shared sink helper is null. For each remove accessor I extend the condition to also require that the sibling event's delegate is null. With two events per sink, a direct check is clearer than a generic "any handlers left" helper. Keeping the existing m_NeedsAdvise flow means a later add re-advises as it does today. One edge case is removing a handler that was never added while the delegate is already null: the outer null check skips the block, so nothing changes there. I should also check whether any other sink class in the file has more than one event and needs the same treatment.

The event interface IDShellWindowsEvents is dual but has no DispId attributes, so calls through IDispatch probably map to the wrong handlers or to none. I'll give WindowRegistered DispId 200 and WindowRevoked DispId 201, the DShellWindowsEvents dispatch IDs.

A test should subscribe to both events on one source, remove one, and check that the other still fires. It should then remove the second and check that Unadvise happens exactly once. Re-adding a handler afterwards should advise again.